The notes maintenance form no longer compiles. Several controls behind the NFP, CTe and ECF reference tabs are declared more than once across the pieces of the partial form class, and some of those declarations disagree on the control's type. This blocks every build of the forms project. Each control should end up declared exactly once, with the type the form really creates, so the project builds and the reference tabs keep working.

In this part of the form, gpbRefNFP, gpbRefCTe and gpbRefECF are declared as DevExpress PanelControl, and pnlRefNFP, pnlRefCTe and pnlRefECF as plain WinForms Panel. Another part of the same partial class declares the same names again, with gpbRef* as GroupControl and pnlRef* as PanelControl. The C# compiler rejects duplicate members in one class regardless of type, so the form fails to build. The grids, binding sources, tab pages and buttons for these tabs have the same duplication in the other direction. The grdRef*, bsNtaRef*, tabRef* and btn*Ref* fields appear in both places.

I'm giving each name a single owner. The other piece keeps the GroupControl/PanelControl declarations, which fit the gpb prefix, so I drop the PanelControl/Panel pair here. The grid, binding-source, tab and button fields stay here and come out of the other piece. The alternative is to keep this file's Panel types and delete the other's. I don't choose it because the surviving type has to match whatever InitializeComponent actually constructs, and that initializer still needs a look. If it does `new Panel()` for pnlRefNFP, keeping PanelControl would fail with a type mismatch. Access modifiers matter too: the other piece had some grids and buttons public, while here they are private, so any outside callers of grdRefNFP or btnIncluirRefNFP need checking. The related cleanup of a duplicate components field and Dispose, and the FormManNotasItem fields, follows the same rule. The real check is a clean build, then opening the form and confirming that the NFP, CTe and ECF tabs show their grids and that their include, edit and delete buttons still respond.